The server tests for a revoked token and for device codes leave the app on the Course page when they finish, and they act while loads started by the page on screen may still be running. Newly added Course and CourseDetails tests open those pages themselves. The server tests should be stable and should not affect other tests, whatever order the tests run in.

Right now both server tests return to "//Course" in their finally blocks. They also begin storing a revoked token, or editing the device_codes data, straight after the page they come from starts loading. The Course page probably fires its own server requests when it appears. Those requests can interleave with the revoked token or the cleared device codes, so a request the page started gets rejected and the test becomes flaky. Now that the new CoursesTests and CourseDetailsTests navigate to "//Course" themselves, returning there at teardown is probably a side effect they do not need.

My plan is to pause for 300 ms so the pending page loads are answered before the test changes server state, and to end both tests on "//Home" as a neutral page. A fixed delay is blunt, and waiting on a concrete screen state would be cleaner, but I do not know of a signal that fires when all requests are idle. The tests should show that sign-in and user info are restored afterwards, and that later tests start from Home.